When the gate-zone links of several contractors change in a single update statement, we need every affected contractor flagged for sending again. Contractors whose rows were touched must not be missed just because the change came as one multi-row update. Right now nothing in the tests guarantees this. A regression would quietly stop zone assignments from reaching the devices for some contractors, so we want this behaviour pinned by a test.

In the test class, the existing tests go through m_serwer.Sql and check database-side effects, such as rows being recorded in URE_UsunieteRekordy when an ARC_ArtykulyCechy row is deleted. Setting KON_CzyWysylac after a change in KXS_KonXBrs is probably done by a trigger on that table, but I still need to look at it. The risk I want to cover is the usual one for SQL Server triggers: a trigger that reads a single KXS_KONID from inserted into a variable handles only one row when an update touches several. So the test should update two KXS rows that belong to two different contractors in one statement.

The setup needs the minimal parent chain. That is a contractor type in KOT_KontrahenciTypy, a group in KOG_KontrahenciGrupy, two rows in KON_Kontrahenci, a zone in BRS_BramkiStrefy, and two KXS_KonXBrs rows, each pointing at one of the contractors. The new rows get their own IDs (93, 9301/9302, 9311/9312, 9331) so nothing collides with the IDs other tests already use. The inserts themselves may set the send flag, so I reset KON_CzyWysylac to 0 explicitly before the update that matters. The update sets KXS_BRSID on both link rows in a single statement. The assertion requires that exactly 2 of the two contractors have KON_CzyWysylac = 1. If it fails, the trigger needs a set-based fix. Otherwise no other code changes.